The host that assembles the crossword scene has an empty step for the scene's manager objects, so none of the game's managers exist when the scene runs. Audio, localization, the puzzle XML parsers, the preview grid, ads, analytics, player-service startup, the API data loader and the season-pass effects canvas are all missing. Any screen that reaches for one of these singletons fails. This step needs to build every one of them under the scene's managers node, each configured the way the game expects, so the rest of the scene and the tests can run against a complete set of managers.

Today ManagersSection.Build takes the SceneParts and does nothing. Other sections build their own pieces against the same scene. PlaySection, for example, puts the play area and GameManagerScript under scene.Canvas. Nothing creates the AudioManager, CSVParserScript, XmlParser and the other singletons those sections probably depend on. I'll fill Build in so each manager gets its own GameObject under scene.Managers, created through the shared Kit helpers (Kit.Add, Kit.Obj, Kit.Img, Kit.Label, Kit.Set) so it stays consistent with the other sections.

AudioManager needs two AudioSource components, presumably one for music and one for effects, plus the menuLoop and inGameLoop clips. For its clips array I won't hardcode a name list the way the crossword test fixture does. Instead I'll reflect over the public static fields of AUDIO_CLIP_NAMES and build one AudioClip per distinct value, so every name the game can ask for resolves, and the list can't drift from the constants. Distinct matters in case two constants share a string. The cast to string assumes every such field is a string, which is worth checking.

Localization should read the real table, not the empty TextAsset the tests use, so CSVParserScript.csvFile loads Resources/Localization.csv from AppContext.BaseDirectory. That file therefore has to be copied to the build output, and I still need to confirm the project does that. _UI_GridGenerator needs a cellPrefab. I'll keep prefab templates under an inactive "ManagerPrefabs" object so they never render or run, and make a plain image cell there. The ads, analytics, PlayerServiceInitializer and LoadApiDataManager objects only need to exist.

The effects canvas is the fiddly part. UiEffectsCanvasManager's references are private serialized fields, so I'll wire them through Kit.Set by name. The green-passes CanvasGroup starts at alpha 0 so it stays hidden until a purchase. The icon and amount label each get an Animator. The flying-pass template is a FlyedUiObject under the inactive prefabs node, with its own iconImage set, and the pass parent is the effects transform. Those field names are strings, so a rename in the manager would only fail at runtime. That is a reason for Kit.Set to throw on an unknown field; I'll check whether it does.

A test should build the scene and assert several things. Each manager is found under Managers. AudioManager has two sources and a clip for every AUDIO_CLIP_NAMES value. The localization table is non-empty. The effects canvas starts invisible with all of its references non-null. A purchase flow should also reach the fly animation without null references.